The nested wrapper UserData.NativeTypes.LayoutHolder cannot be used right now. It has no way to wrap a native object pointer, and its native class and field metadata are never resolved, so the Layout property cannot reach the underlying field. It should behave like the other nested wrappers: constructible from a native pointer, with its class registered and initialized before its first use.

LayoutHolder currently declares the Layout property, which reads through a native field-info pointer, but nothing in the class defines or fills that pointer. The class pointer store for UserData.NativeTypes.LayoutHolder is also never set. There is no pointer-taking constructor either, so the interop layer cannot wrap an existing native instance. Any access to Layout probably fails or reads from a null field handle.

I'll follow the pattern that Payload, InputLayoutHolder and the other nested wrappers use. I add a public constructor taking an IntPtr that passes it to the base. I add a static readonly field-info pointer for QsLSEsnCkAQRUlkUjHNNRBmnrHFo. A static constructor then looks up the nested type "LayoutHolder" under UserData.NativeTypes' class pointer, runs il2cpp_runtime_class_init, and resolves the field by name. The field name is unclear, but it must match the native name exactly.

Doing this in a static constructor means resolution happens once, lazily, before any property use. The parent's class pointer must already be resolvable. A test should wrap a native LayoutHolder and check that Layout round-trips without crashing.